When the update check gets a reply that is not empty but is not a version either, such as an HTML error page or a bare number like "5", it fails instead of quietly meaning "no update". Any reply that is not a version should count as no update, the same as an empty reply from a failed request.

Today isUpdateAvailable guards only against a null or empty string and then calls new Version(serverConfigVersion). Any other text that is not a version makes that constructor throw. An HTML error page throws, and so does a single number like "5", because Version needs at least a major and a minor part. The exception surfaces in googleService_ResponseReceived instead of giving a false result. The comment there also claims only an empty body means no update.

I'll switch to Version.TryParse and feed the parsed value to compareVersions. Wrapping the call in try/catch would also work, but TryParse keeps it a single boolean expression. I'm keeping the empty check even though TryParse would reject empty too, because it states the common failure case plainly. I'll reword the caller's comment to match. The tests should add "<html>Not found</html>" and "5" next to the existing empty-string case, all expecting false.